When a customer starts a session with a prepaid code and someone later logs in another way (Wi-Fi, username and password, coin-box account or smart card), the old prepaid code is still in memory. That later session can then be treated as prepaid. Each new login should start with no prepaid code left over.

On Fr_Home, cod_prepagata is probably filled by the prepaid login path and read later when the session is handled. Nothing resets it when a different kind of login begins. The Wi-Fi path sends code 240, the uid/pwd path sends 201, and the coin-box path sends 215. None of them touch cod_prepagata, and neither does the smart card branch guarded by SmartCard_Changed. So a value from an earlier prepaid session survives into an unrelated one. I still need to check exactly where the value is consumed, to confirm how the wrong session gets affected.

I could clear it once at session end. But sessions can end in several ways, and resetting it at each login entry is local and certain. So I blank cod_prepagata in the Wi-Fi, uid/pwd and coin-box paths right before their Invia_Dati calls. In the uid/pwd and coin-box paths that means after the field checks, so a rejected form leaves it alone. In the smart card path I clear it only inside the SmartCard_Changed branch, so one inserted card resets it once. If the server later refuses the login, the code stays cleared, which is harmless. A test should log in with a prepaid code, end that session, log in through each other path, and check that no prepaid code comes along.